In the Manage Members screen, two things go wrong. If several searches are started in quick succession, for example while typing in the search box or changing the status filter, an older search that finishes last can overwrite the grid and the status summary with stale results. Separately, pressing Mail Merge or choosing an email template before any search has completed can crash. Wanted: the grid and summary always reflect the most recently started search, and mail merge or email sends do nothing when no results are loaded.

RefreshData awaits _MembershipAPI.Get_Search_Owners and then unconditionally assigns the result to SearchBS.DataSource and rebuilds the status counts. Because it is async and can be triggered again before the previous call returns, completions can arrive out of order, and whichever finishes last wins, even if it belongs to an older filter. I'll keep an integer counter on the form, _RefreshVersion, take a snapshot of the incremented value before the await, and return early after the await if a newer refresh has started since. Everything runs on the UI thread, so a plain increment is enough without locking. I prefer this to disabling the search controls or cancelling requests, because it needs no change to the API call and keeps the form responsive. Stale calls still run to completion; their results are simply dropped.

Both MailMergeBtn_Click and the email template menu handler hard-cast SearchBS.DataSource to List<MembershipBO.PersonMembershipEx>. The existing comment in the menu handler admits this assumes a refresh has completed; before that the cast probably throws. Switching to an as cast followed by an early return makes both handlers quietly do nothing until results exist. I'll update the comment to match. An empty list still flows through and yields no selected rows, which is the same as before.

A test should start two refreshes where the first resolves after the second and check that the grid and summary show the second's data. It should also invoke both send paths before any search has completed and confirm nothing throws and no send is attempted.